On the discharge summary's drug chart, the Medicine and Dose lookup lists do not show their rows properly under their column headings. Each row should appear whole and as wide as its heading's column. Pressing Enter in the Extra box on the nursing chart does nothing, and it should move the cursor on to Extra 2 so entry can continue from the keyboard.

In the designer code, lvwMedicine and lvwDose get a location, a name and a size, but no View. The control therefore stays in its default icon-style view. In that view any columns the form adds are ignored, and item text is laid out as icon labels, not rows. Setting View to Details on both lists makes them report-style lists. The rows then sit under the headings and each one spans the first column's width. This is a property change on the designer, so nothing in the fill logic needs to change. I should still check that the code filling these lists adds columns wide enough for the item text.

For Extra, txtExtra has no KeyPress handler wired. I'll hook txtExtra.KeyPress to a new txtExtra_KeyPress handler in the code-behind. It should catch '\r' and focus txtExtra2, probably in the same way the other boxes on the chart move on.

Tests should check three things. An item's rect width equals Columns[0].Width in both lists. That width is greater than the measured text. Finally, the active control becomes txtExtra2 after Enter is pressed in Extra, with tabPage2 selected.